The grid's alpha-related defaults are stored in fields with names that say nothing: cln, clo, clp and clq. They back the default alpha level, the default alpha mode, and the default back-color and fore-color alpha modes. Anyone reading the property accessors, the layout loading code or the style calculations has to work out which field is which. These fields should carry names that match the properties they back, and the grid's behaviour must not change. That covers validation, invalidation, the fallback from the per-color modes to the default mode, and how layouts load.

Right now the DefaultAlphaLevel-style property reads and writes cln and rejects values below -1 or above 255. The alpha mode property uses clo, rejects AlphaMode.Empty and calls Invalidate only when the value actually changes. The back-color and fore-color alpha mode properties use clp and clq, and they reject values that Enum.IsDefined does not accept. GetEffectiveBackColorAlphaMode and GetEffectiveForeColorAlphaMode return clo whenever clp or clq is AlphaMode.Empty. The logic is sound. The only problem is that the four names hide what each field means, so it is easy to pass the wrong one to something like CalcRestoredStyleEvent.

I'm renaming the fields to defaultAlphaLevel, defaultAlphaMode, defaultBackColorAlphaMode and defaultForeColorAlphaMode. These names mirror the public properties. I considered making the getters call the properties, or reworking the effective-mode helpers, but that would mix a behaviour review into what should be a pure rename. I'll keep the accessor bodies the same, field for field. The validation text about AlphaMode.Inherit also stays as it is, because rewording it is out of scope.

The fields are used in several other places, and those must change together or the build breaks. The declarations are in the main class. The layout reader assigns all four from the stored property values, with defaults of alphaEmpty, AlphaMode.Opaque, AlphaMode.Empty and AlphaMode.Empty. The group header, group total and group-by-box style getters pass cln to CalcRestoredStyleEvent. The serialized property-name strings in the reader must not change, because saved layouts depend on them; only the assignment targets move. Other parts of the class are getting similar renames, such as groupByBoxHeight, anchorRow and rowsTop. After those are done I still need to search for any remaining uses of cln, clo, clp or clq. That includes reflection or string-based access, which the compiler would not catch.

Tests should confirm that behaviour is unchanged. Setting the level outside -1 to 255 should throw ArgumentOutOfRangeException. Setting the default mode to Empty should throw InvalidOperationException. With the back-color or fore-color mode left at Empty, the effective mode should equal the default mode, and once set it should override the default. A layout saved before the rename should load back to the same four values.